The debug queue inspector window does not show meaningful per-thread statistics. A thread that lives across many sampling ticks is treated as new on each tick, so its history is lost and the internal collection of threads keeps growing. The table also does not appear to refresh on its own, and after the window is closed its background sampling keeps running. I want each OS thread tracked consistently across ticks, so that CPU usage is measured against its previous sample. I want the view to update while open and all timers to stop when the window closes.

Right now `statisticsTimerElapsed` keeps a `Map<ProcessThread, ThreadStat>` keyed by the `ProcessThread` object itself. Every sample takes a fresh thread collection from the process, so the same OS thread probably comes back as a new `ProcessThread` instance each time. `ProcessThread` most likely does not define value equality, so `ContainsKey` misses and a new `ThreadStat` is created on every tick. That means `lastCPUTime` never carries over between samples, which defeats the delta calculation. It also means the map gains an entry per thread per tick, and the comment already says entries are never removed.

I'll key the stats on `pt.Id` in a `Dictionary<int, ThreadStat>`, because the id is what stays stable across snapshots. The cached `ThreadStat` still holds the `ProcessThread` it was built with, so each tick I'll point `threadStat.pt` at the current snapshot object. That keeps anything reading it off live data rather than the first instance ever seen. The second loop, which builds `newItems` and the percentages, has to look up by id as well. One edge case is that the OS can reuse a thread id after a thread exits, and the new thread would then inherit the old entry. For a debug inspector that seems acceptable. Entries for exited threads still stay in the dictionary, but it now grows per distinct id rather than per tick.

The constructor starts `statisticsTimer` but apparently never starts `refreshTimer`, which is the UI-side timer that picks up the swapped item list. I'll start it there. On `FormClosed` I'll stop both timers and dispose the thread-pool `statisticsTimer`, so it stops sampling once the window is gone. A test should check that one thread sampled over two ticks ends up as a single `ThreadStat` whose `lastCPUTime` carries over. It should also check that closing the form stops both timers.